On Mono, right-clicking the example text box opens the text box's own built-in menu instead of our MnuTestoEsempio menu, so the case-changing entries cannot be reached. A right click should show MnuTestoEsempio, as it does on .NET, and stay that way.

In the form's constructor I set up colLblEsempi, ColLucchetto and ElencoFontFamiglie, but I do nothing about TxtEsempio's own menus. Under Mono every TextBox gets a legacy ContextMenu of its own, and on a right click it is shown ahead of MnuTestoEsempio. So our menu, with the upper/lower case entries, is hidden. The simplest cure is to set TxtEsempio.ContextMenu to Nothing right after the other setup. That drops the Mono default, and MnuTestoEsempio is what appears on a right click. On .NET the property is probably already Nothing, so the assignment should do no harm there. I would rather clear the property than handle the mouse event and open the menu by hand. That route would mean more code and would probably fight the default behaviour. I add a short comment so the line does not look pointless and later get removed.

For the test, the existing MenuTestoEsempio_CambiaMaiuscoleEMinuscole case should assert that frm.TxtEsempio.ContextMenu is null before it drives the MnuTestoEsempio item click. That pins the setting, so a regression shows up when the tests run on Mono. The test then goes on to check that the text and lblEsempio1 change as expected.